On the help page, the changelog section misbehaves. Loading further releases while scrolling reads the document from a background thread, and WPF documents belong to the UI thread, so paging can break. Also, when loading the changelog fails with the connection-problems warning and the user tries again, the version line appears twice. Paging and retries should both work cleanly.

The paging handler for the changelog first finds the changelog `Section` and shows `LoadingOverlay`. It then calls `GetChangelog(s.Blocks.Count / 2, 5)` inside `Task.Run`. `s.Blocks` is part of the `FlowDocument`, which is tied to the UI dispatcher. Reading `Count` from the thread-pool thread probably throws a cross-thread exception, which likely ends in the catch path instead of fetching the page. I will compute the offset (`s.Blocks.Count / 2`) on the UI thread before `Task.Run` and capture only the int. I don't want to marshal back with `Dispatcher.Invoke` inside the task, because the value is known before the task starts and does not change while the overlay blocks a second request.

The other path builds the section `sect` and, probably, adds the version paragraph before the request runs. When `_result` is null, it hides the overlay, shows `_ConnectionProblems` and returns, but the version paragraph stays in `sect`. Since a retry adds the version line again, I will remove `sect.Blocks.LastBlock` on failure. This assumes the version line is the last block at that point, which I need to confirm. A test should check that a failed load followed by a retry leaves exactly one version line, and that paging requests the offset derived from the block count.